The test file for the RFID demo carries leftover clutter: two using directives that nothing in the file relies on, and a stray doubled blank line between the fixture constants and the Message helper. I want it tidied so the file compiles cleanly without noise and reads consistently.

The test file imports System.Collections.Generic and Microsoft.WindowsCE.Forms. From what I can tell, the tests use LINQ, Windows Forms, the RFID_Demo types, Symbol.ResourceCoordination and Xunit, but no generic collection types by name and nothing from the Windows CE forms namespace. Those two directives are probably leftovers from earlier test code. I should still search the file for types such as List, Dictionary, InputPanel or MessageWindow before removing them. If any remain, the build will tell me right away. Below the Bra byte array there are also two consecutive blank lines before the Message helper's comment, where one is enough.

This is a cleanup only. I leave the other usings alone, including System.Linq and System.Windows.Forms, and I don't touch the Mifare fixture string, the Bra bytes or any test logic. I'm not adding a test. The proof is that the project still compiles and the existing xUnit tests pass unchanged.